The subchart layout code in this tool carries casts that appear to do nothing: a clone of the series is cast back to Series, and the parent control's width and height are cast to int. They add noise and probably compiler or analyzer hints. Remove them with no change in behaviour.

Right now the method clones the tool's Series with an "as Series" cast before detaching it from the main chart. It then sizes the subchart from Chart.Parent.GetControl(), casting Width to int for the width and Height to int when it computes Top. As far as I can tell, Series.Clone() already returns a Series, so the "as" conversion can never change the result and only hides the real return type. The Width and Height the control exposes are probably already int, so those casts are redundant too. I still need to confirm both return types. If Height or Width were a float, dropping the cast would not compile, so checking this first is the real safeguard.

The fix is simply to drop the casts and keep everything else as it is. The Height / DivisionRatio expression still goes through Utils.Round and should stay untouched, because it rounds a division result. The cleanup should not change any sizes. A test can check that, with a 600-high parent and a DivisionRatio of 3, the subchart still comes out 200 high at a Top of 400, at the full parent width and a Left of 0.